The input interface that the screen manager and every game screen implement has callbacks whose names hide what they do. A primary touch going down arrives as PrintAt, a primary release as PrintLeft, a secondary touch down as PrintRight, a secondary release as PrintCenter, and a button release as SetButtonHint. Anyone reading the touch dispatch code or writing a screen override has to guess which "Print" call means press and which means release. The callbacks should be named for the input event they deliver, with no change in behaviour, so screens, tests and platform hosts read correctly.

Today the touch dispatcher starts a primary slot, then calls ScreenManager.PrintAt with a TouchState that has zero duration and uses the current point as the origin. On release it calls PrintLeft with the slot's measured Duration and its stored origin, then resets the slot. Secondary slots do the same through PrintRight and PrintCenter, and the secondary release calls Update on the slot before it reads Duration. The parameter declared as textId in ITextPrinter is really a pointer slot, and the TouchState argument is called position. The names look like leftovers from a text-printing interface, and they have nothing to do with the four down/up events they carry. IInputSink's comment about a touch that went down on a dialog also ending there sits on PrintCenter, which makes the pairing with PrintRight even harder to follow.

I'm going to rename these members of ITextPrinter itself and not add new, well-named methods that forward to the old ones. Aliases would leave both sets of names live, and a screen could override the wrong one and miss events. The interface and GameScreen's virtuals become OnPrimaryTouchDown, OnPrimaryTouchUp, OnSecondaryTouchDown, OnSecondaryTouchUp and OnButtonUp, with parameters named pointer and touch. That pairs naturally with the existing OnButtonDown. I'm leaving the interface's own name alone for now to keep the change small.

Every implementer and caller has to move together, or the build breaks. That means GameScreen's empty virtuals, IInputSink's sealed overrides, and TurnQueue's forwarding methods along with the inner calls on current. It also means the Android key handling in AppHost and the OpenGLES view's Back key handling, the test screen overrides, and this dispatcher's four call sites. The argument lists and the order around Start, Update and Reset must stay exactly as they are. In particular the secondary release still needs Update before Duration is read, and Reset after the callback. Other screens that override the old names will probably turn up as compile errors, and I'll still need to look through the rest of the project for them.

The existing test screen records the TouchState it gets on primary and secondary release. Once renamed, it should still show that the release carries the slot's duration and the original touch-down origin converted to screen coordinates, and that the primary and secondary paths don't get swapped. That swap is the easiest mistake to make in a rename like this, with Left/Right/Center mapping to Up/Down/Up.